The potato pickup script is cluttered with explicit casts on the respawn timer, the collider-detector lookup and the bag count. This makes simple conditions hard to read. They should read plainly, like the sibling trigger scripts being tidied alongside it, with gameplay unchanged.

In `Update`, `timeToResp` is cast to float before it is compared with zero. In the trigger handler, `GetComponent<ColliderDetector>()` is cast to bool and `potatoBags` is cast to int before the `< 14` limit. None of these casts change meaning. The `&&` chain already accepts a Unity object through its implicit bool conversion, which is also a null and destroyed check. The timer and bag count are probably directly comparable with float and int literals, or implicitly convertible to them. So I will drop the casts rather than add helper properties or cache the lookups. I also won't restructure the repeated `GetComponentInParent` calls, since that is a separate change.

I need to confirm that the declared types of `timeToResp` and `potatoBags` still compile and compare the same way without the casts. A test should pin down four things. A car can pick up a potato only while it holds fewer than 14 bags. Non-default skins are still rejected. Only the local car counts. The potato reappears once its timer drops to zero or below.